Several off-by-one errors in the feature advisor's text-position code make it mis-detect edits. A single-line text range ends one column too early, while multi-line ranges already end just past their last character. The end of a found range lands one column too far right on the first line. The text search can miss matches after a partial match. A position on the last line, with no line break after it, gives a negative index. The undo history check ignores the entry when only one item exists. Ranges, search results and undo checks should be consistent and correct at these boundaries.

I start with GetTextRange. For one line it sets the end offset to pStart.Offset + endOffset - 1, so "abc" at (5,10) ends at (5,12), the last character. For several lines it uses endOffset + 1, which points just past the last character because offsets on a new line start at 1. So one range type follows two rules. The multi-line rule is the one I keep: end means one past the last character. I drop the - 1 in the single-line case and fix the doc comment so "abc" at (5,10) ends at (5,13). Anything that reads these ranges and quietly counted on the inclusive single-line end needs a check, because it now moves by one.

The range that comes back from a search is mapped into document coordinates the same way. On line 1 the start offset gets searchingRange.Start.Offset - 1, but the end offset gets searchingRange.Start.Offset with no - 1. So a match on the first line comes out one column wider than it is. Both ends should be shifted by the same amount, so I add the - 1 to the end.

The helper that turns a line and offset into an index inside the text calls text.IndexOf("\r\n", startIndex) to find the end of the line. On the last line there is no line break, so IndexOf returns -1. The "pull back to the line break" check then sees endOffset < startIndex and returns -1, a bad index. When no break is found, the line really ends at text.Length, so I use that. An index past the end of the last line then clamps to the end of the text, just as it clamps to the break on other lines.

In the matching loop, when chr1 and chr2 differ, the code bumps index from the point the scan has already reached. That skips start positions that overlap the partial match. Searching "aab" in "aaab" moves past the real match. The comment there even describes this behaviour. The usual naive search restarts at start + 1, so I do that and change the comment. The cost is a little more work in the worst case, which is fine for short advisory searches. The skipped-space counting from GetCharSkipingSpaces should still work, since index is just reset.

Last, the undo-description checks use i > 0 where i is Length - 1. With a single entry, i is 0 and the item is never read, so the answer is wrongly false. The same bug hits the second look-up after an STR_AutoIndent entry, and the check that passes the last item to IsAutoComplete. Changing each to i >= 0 fixes all three. An empty array still gives i = -1 and string.Empty. Tests should cover: a single-line and a multi-line range end, an overlapping search such as "aab" in "aaab", a match on the first line of a search range that does not start at column 1, a position on the last line with no trailing line break, and undo arrays of length one, including one where the only item is the auto-indent entry.